Several local variables in the drawing/folder browser code have misleading names, which makes the tree-building and path-handling logic hard to follow and easy to misread. A local holding a survey folder path is named like a class field and called a "label". The drive loop variable is called "desktop". The file loop variable is called "key". The split path parts are just "temp". A short-lived stream writer carries a member-style prefix. I'd like these locals renamed to say what they actually hold, with no change at all in behaviour, so the next person reading the code isn't misled.

The code works, but its local names tell the wrong story. In the method that builds the drive tree, a local string is declared as m_sSurveyFolderLabel. The m_ prefix suggests a field. "Label" suggests display text, yet the code passes it to Directory.Exists, so it is a folder path. Inside the drive loop, the DirectoryInfo is named dirInfoDesktop even though it is built from each logical drive string. Further down, the loop over lFiles calls each entry sKey, though it is a file path handed straight to FileInfo. The path-expansion code splits m_sFolderPath on ":" into an array called temp, then indexes temp[0] for the drive and temp[1] for the folder chain. In the writability check, a throwaway StreamWriter is named m_pStreamWriter.

I plan a strictly name-only change: sSurveyFolder, dirInfoDrive, sFile, pathParts and streamWriter. I'm keeping every condition, comparison and early return exactly as it is. That way the review reduces to confirming that each identifier maps one-to-one. I considered also tidying the surrounding logic, for example the order of the empty and null checks, or the split-then-index pattern. Mixing that in would make a rename harder to verify, so it belongs in separate work if anyone wants it.

The real risk in renaming locals that carry an m_ prefix is shadowing. If the class also declares a field called m_sSurveyFolderLabel or m_pStreamWriter, the local currently hides it. Any reference I miss inside that scope would silently bind to the field after the rename instead of failing to compile. So I need to find every use of each old name within its method body, not just the ones near the declaration. I also need to check that none of the new names collide with an existing field, parameter or outer local in the same scope. The same check applies to sFile and pathParts: the file loop and the path-splitting block must not already have something with those names in reach. Nothing outside these methods should reference the locals, so no other file needs to change.

Because behaviour must stay identical, tests should pin down what the code does now and keep passing. A folder path like "C:" with no backslash after the colon, or a path without a colon, should still leave the tree unexpanded and return before the selection step. A normal drive-and-folder path should still expand node by node from the drive. Files in one folder should still come out in the same sorted order, with .dwg recognised case-insensitively. The writability probe should still create and delete its temporary file and report true for a writable folder.